Asking for device info with serial 0 is supposed to return the first discovered Bluetooth device. Instead it looks up an entry keyed 0, which real devices probably never have, so the call fails. Serial 0 should give back a found device as intended.

In GetDeviceInfo, foundDevices is a dictionary keyed by serial, as the TryGetValue call for nonzero serials shows. In the serial == 0 branch, the indexer foundDevices[0] is not a positional access but a key lookup for 0. Unless some device really has serial 0, that lookup probably throws rather than returning the first entry. The doc comment even records this as a known quirk. The fix is to take the first value of the dictionary with Values.First(), which needs System.Linq, and to update the comment so it says serial 0 gives the first found device. I prefer this to keeping a separate list or a stored "first" field, because it touches only this branch.

Dictionary enumeration order is not formally guaranteed, so "first" means whatever entry comes first, not strictly the earliest one discovered. The comment says the count is read outside the lock, so the dictionary could be empty by the time First() runs, which would throw. How the code around this handles that case still needs a look. A test should pin down that GetDeviceInfo(0) returns a device when the stored serials are nonzero, and that lookups by a real serial behave as before.